While a game runs, the tick advances and any recorded commands (such as a replay's) run, but none of the players' periodic work ever happens. Advice is never checked, productivity and cash records are never updated, item histories are never taken, notifications don't expire, exports, market contracts and victory conditions are never rechecked, computer players do nothing, and a timed game never ends. A market game loaded from a save with an empty market also has no items to trade. Each player's recurring steps should run on schedule, and such a market should be filled.

Today `ProcessTick` advances `gameTick` and runs the commands recorded for that tick, and then stops. Nothing drives per-player work at fixed intervals. The player side needs a schedule: a table of steps with their tick intervals, plus an optional computer-player job and a one-off time-up at `gameTickLimit`. So the game needs a per-tick bucket of bookings that `ProcessTick` drains after the commands. I key a dictionary by tick rather than scanning every player's timers each tick, because most ticks have nothing due.

When a tick's bucket is due, I take it out of the dictionary before running it. Each booking with a positive interval is rebooked at `gameTick + interval`. Because that tick is strictly later, it lands in that tick's list and never in the one being iterated. A booking with no interval, which is what the time-up is, runs once and drops away. The first bookings have to be made when the game starts running, so I add a start hook that asks every player to book its steps. The same hook fills the market items from `codex.marketInfo` when `isMarketEnabled` is true and `marketData.itemDict` is empty. That repairs saves that lack them without touching a market that already has items.

Where the start hook is called from still needs a look, both for new games and for loaded ones. If the booking dictionary is ever restored from a save, booking again at start would double every step. A test should pin down several things. A step first fires at its start tick plus its interval and then every interval after that. Time-up fires exactly once at the limit, and is not booked when the limit is `int.MaxValue`. The market is populated only when it is empty.